Several skill and fly-skill paths misbehave in battle, and the skill tests should cover them. A skill with no buffs never starts loading its preloaded effects. A bolt stops in mid-air when its target is destroyed. A fly skill is never dropped from the skill manager after its last hit, because its removal countdown keeps restarting. Skills with no fire delay, or with no damage type, should still land, meaning a power-up, a dash or a buff. A fly skill whose caster dies before launch should be skipped without errors. All of these should work and stay covered by tests.

At present `SkillInfo.PreLoadRes` returns early when the skill's `buffId` string is empty or "0". It also returns as soon as it meets a zero buff id in the '$'-joined list. Both early returns skip the `BeginLoad` step at the end, so a skill without buffs never loads the fire and fly effects it has queued. I will treat an empty string as "0" and turn the zero-id `return` into a `break`. That ends only the buff loop, and the load still begins. In the existing preload test I will register a callback through `ResManager.PreLoadUnit` for "Effect/Ring" and count its calls. Skill 6 has no buffs, so the assertion pins that the load completes once.

In `SkillManager`, when `totalHitCount` reaches zero the skill releases its effects and sets `destroyTime` to 3. Nothing stops this from running again on later frames, so the countdown is probably reset every frame and the fly skill never leaves `flySkills`. Guarding with `skill.destroyTime > 3` makes the release and the reset happen once. This assumes `destroyTime` starts above 3, which I need to confirm where it is initialised. The test reaches the private `flySkills` list by reflection, waits for the first hit with `FramesUntil`, lets frames pass for the 3-second countdown, and asserts the list is empty.

In `FlySkill.Update` the direction and movement code for both "Track" and "ParabolaTrack" sits inside the block that refreshes `targetPos` from a live target. So once the target is destroyed, the effect stops moving. The alternative is to destroy the bolt when its target goes. Keeping it moving toward its last known position is simpler and matches how a projectile should look, so I will move the movement code out of that block. The test destroys the second enemy a few frames after launch, reads the single `EffectInfo` position, waits one frame, and asserts the position changed.

Entries in `flyEffList` can be null, probably when no effect was created for a target. Both the `FlySkill` update loop and the hit matching in `SkillManager` dereference `effGo` without a check, so each needs a null guard. The same concern applies when the caster is gone before launch. The test drives a `FlySkill` by hand through `Init` and `InitFly`, destroys the caster, and then calls `Update`. The pass condition is simply that no exception is thrown.

Skills with a zero fire delay or no damage type are probably dropped somewhere in the skill start or damage path, and I still need to trace which branch rejects them. The test covers three cases. Skill 9 is a self power-up with zero fire delay, and the caster's `power` should rise by 30. Skill 12 is a dash, and the caster should end 5 units from its start. Skill 11 has no damage type, and its buff should still set the monster's `atkSpeed` to 10. The expected values are assumptions about the static data for skills 9, 11 and 12, and I need to check them against that data.

There is a related problem in `Buff`. For a limitless (zero) lifetime, `Convert.ToInt32(lifeTime / interval)` yields zero ticks, and so does a lifetime under half an interval. Clamping the result to at least 1 keeps those buffs applying their value once. A separate buff test on buff 22 pins the life values before and after the tick.